The barcode-synonym collection on the product entity is still named ProdutoSinonios, a misspelling. The old comment says the name is kept because the ORM mapping may refer to it. The collection should have the correct spelling everywhere it is used, so the domain model reads clearly. Loading of product synonyms must not change.

Today LGT_Produto exposes ProdutoSinonios as an IList of LGT_Produto_Sinonimo, and the constructor sets it to an empty list. The old comment gives the ORM mapping as the reason to keep the typo. I don't think that holds here. The Fluent mapping for this property is HasMany with KeyColumn("id_produto") and Inverse. The join goes through the key column only, so the property name never reaches the database schema. That means I can rename it to ProdutoSinonimos without touching any schema. The stale comment goes too.

The scalar renames nearby are different. Porta_Impressora_Etiqueta and Layout_Etiqueta_Padrao are spelled correctly now, but their Map calls still name the misspelled columns explicitly, so those columns stay as they are. For this collection the rename is only a compile-level change. Every reference has to follow it: the HasMany expression in the mapping, and the two controller uses (the foreach over synonyms and the FirstOrDefault lookup by variation and product id). Any other callers, or any HQL or criteria strings that name the property as text, still need a search, because the compiler won't catch string references. A test should load a product with synonyms through the session, check that ProdutoSinonimos is filled from id_produto, and check that a new product starts with an empty, non-null list.